The unit maintenance task misbehaves in several separate ways. Stopping the task while load tasks are still being started can fail because the list of wait handles is changed and walked at the same time. Unit addresses can end up with the configured port added twice. Unit requests try plain HTTP first and only fall back to the other URL on failure, when the order should be the other way round. Replacing the session ID in a request leaves part of the old SessionID element behind. All of these should work reliably so that maintenance runs against units complete cleanly.

Each task created for a unit makes a ManualResetEvent and adds it to _waitForFileToBeLoadList with no synchronization. The stop method sets _stopTask and then walks the same list with foreach to signal every event. When tasks are still starting while stop is called, the foreach can throw because the collection changed during enumeration, and concurrent adds from several tasks can themselves corrupt a plain list. I will guard both the add and the signalling loop with the existing _reultLock object. The name is unclear, but it is already a lock object in this class, and reusing it avoids adding new state. I need to confirm that nothing else holding _reultLock can block for long while stop waits on it.

Where the port is appended, currentIp gets ":" plus configurationPortNumber whenever a port is configured. If the stored address already ends with that port, we get a doubled suffix. I will append only when currentIp does not already end with ":" + configurationPortNumber. An address that carries a different port would still get a second suffix. That case stays as it is, and it probably deserves a separate look.

In the request helper, the try block posts to urlPatternHttp and the catch retries with urlPattern. I want urlPattern to be the first attempt and urlPatternHttp the fallback, so I will swap the two targets, including the Uri construction in each branch. The fallback still only happens on an exception, not on a non-success status code, and that stays the same.

The session ID rewrite finds the SessionID start index, adds 11 to it, and removes up to the closing tag. That offset does not match the full opening tag. Judging by the matching "</SessionID>", the opening tag is 11 characters, so removing from start+11 keeps the tag itself, but any attributes or mismatch leave fragments. To be robust, I will remove the whole element, starting at the opening index and ending past "</SessionID>", and insert a fresh element at that spot. I need to check that the insertion code after the branch writes a complete element, tags included, as the else path presumably already does. Tests should check that a request with an existing SessionID comes out with exactly one well-formed SessionID element, that an address already ending in the port is left unchanged, and that stop can run while tasks are registering without throwing.